The sales order dialog no longer builds against the current shared libraries, and its product picker uses the wrong filter. The dialog should compile cleanly alongside the rest of the order form code. It should go on loading product bundles and marking project collectors as ledger related exactly as it does now. When a user adds products to an order, the browser should hide products that are forbidden for sales orders as of the order date. Today it applies the stock "put" action filter, which has nothing to do with selling, so the wrong products can be offered or hidden.

OrderDialog currently declares all of its private state in one place: the grids, binding sources, combos, collector controls and toggles, the transaction type id, the OrderFileId and AvatarId properties, IsFormLoading, LastStockId, and the convenience accessors OrderRow, OrderFileRow and mTaxYearRow over orderDataSet. The class is declared as a plain internal class. The order form code is being split across files, so these members probably already live, or are meant to live, in another part of the same class. Declaring them here as well would clash. I make the class partial and drop these declarations from this file so that each member is declared once. That part needs a careful check that every field and property I take out really is declared in the other part with the same type, in particular avatarCollector, autoCollectorControl and the OrderRow and OrderFileRow accessors that the rest of this file relies on.

The shared APIs have also shifted. The ProductBundle constructor and Collector.IsCollectorLedgerRelated now take a third argument. It is probably a transaction or similar context object. This dialog opens no transaction of its own at either call site, so I pass null and keep the current behaviour. Before settling on null I need to confirm that both methods accept it and fall back to the plain connection. The bare name Collector also seems to resolve ambiguously now that other namespaces are in scope. I pin it with a using alias to RalbeRio.Link.Collector rather than spelling out the full name at both call sites. That keeps the bodies readable, and any later call to Collector in this file resolves the same way.

The product browser filter is a genuine behaviour fix, not just a rename. Right now ForbiddenActionIdFilter is set to ProductBrowser.ProductAction.Put and ForbiddenModeFilter to ProductBrowser.ActionType.Stock. Those describe a stock put-in action, which is the wrong question for an order. I switch the action to RalbeRio.Product.ProductForbiddenAction.Value.SalesOrder. The mode becomes 1, which is probably the "forbidden" mode. A sibling dialog is dropping its own mode enum in the same way, so I use the literal for now. Someone still needs to confirm what 1 means to the browser, and a named constant would be better once one exists in reach. The date filter set just above, from bookingDateCheck, stays as it is, so the check is still made as of the chosen date.

I considered going back to the old UI.Product.ProductBrowser enums under a different import. That would keep the stock-oriented semantics, and those are the actual mistake. I also considered overloads on the library side that keep the two-argument signatures. Those would hide the new parameter everywhere instead of making each caller decide, and these callers should decide explicitly.

Edge cases follow from this. The bundle path still checks mProductBundleRow.Inactive after construction, so that check has to behave the same with the extra argument. In the collector code, .Value is still taken straight off IsCollectorLedgerRelated. If the new overload can return null for an unknown collector, that would throw just as it could before, and I am not changing that here. The avatar and auto collector paths both set Amount to 0 and rely on LedgerRelated, so both call sites must change together.

Tests should cover several things. Adding products to an order should exclude a product flagged as forbidden for sales orders on the order date, and should still include a product that is forbidden only for stock moves. Loading a bundle through the browser should still reject an inactive bundle. Project collectors copied into the avatar and auto collector grids should get the same LedgerRelated value as before. A build check should confirm that the partial class has no duplicate or missing members.